At the table, the client already stops me playing out of turn or off the suit led: those cards are dimmed, and tapping them sends nothing. But when it is my lead and spades have not yet been broken, the client still lets me lead a spade while I hold other suits. The rules forbid that, so the game should guard it the same way. On such a lead the spades in my hand should be dimmed, and only the spades. Tapping one should send no play and leave it in my hand. That keeps players from making illegal leads.

Today the table test plays Alice's turns in a loop. On each turn it looks for any dimmed card, taps it, and checks that no new "ws play user" line shows up in the server log and that the card is still dimmed in the hand. Then it returns at once. So it only ever checks the off-suit case. It says nothing about leading spades before they are broken, which the client probably does not dim today. The client-side rule also has to change in another file. The dimming logic in the game client probably needs a look to add the "no spade lead until broken" condition.

I'll rework the test so it keeps playing until it has seen both cases, tracked with two flags, offSuit and spadeLead. To spot a spade-lead situation I use what the test can see. The turn status is "inplay". The played cards from Played(server, table) number a multiple of 4, so a trick is starting. No played card starts with "4_", which the test uses as the spade prefix, so spades are unbroken. The hand, meaning the faces on screen not yet played, still holds a non-spade. If such a lead comes up while I also hold spades, I assert that every card's dimmed state equals whether it is a spade. That pins down "the spades, and only they". Nothing else should be dimmed on a lead.

For the tap check, I pick the first dimmed card in the hand. I only tap it if it serves a case not yet covered: a spade lead when lead is true, off-suit otherwise. I filter out already-played faces so cards shown on the table don't count as hand cards. The test name should grow to cover the new case. One risk is that a deal never gives Alice a spade lead before spades break, so the loop could run until the game stops. I accept that for now, since over several hands it should come up.